Creating the OSF form fails when ReadY is installed in a folder whose path contains a hyphen, for example a folder named "ReadY-something". The results workbook should be written to the Results folder beside the program as usual. Only hyphens in the workbook's own file name should become underscores, and the folder path should stay as it is. Today the hyphen in the folder path is changed too, so the save targets a folder that does not exist and the user gets no OSF form. The existing OSF test should cover this install layout so the problem does not come back.

The code that saves the results workbook builds resultsPath + ".xls" and then runs Replace('-', '_') on the entire string. That is meant to clean the file name, but it also rewrites every hyphen in the directory part. If the program folder is "ReadY-abc", the save goes to "ReadY_abc/Results/...", which does not exist. The fix is to split the path, apply the replacement to Path.GetFileName only, and join it back to the untouched Path.GetDirectoryName with Path.Combine. I prefer this to sanitising resultsPath earlier, because the directory has to be used exactly as it is on disk.

The test OsfFormuOlusturulur currently looks for the workbook under Application.StartupPath/Results, and the test runner's folder name has no hyphen, so the bug never shows. On Mono, Application.StartupPath is the folder of the process's first argument. I can move it by calling mono_runtime_set_main_args through DllImport("__Internal") with a fake exe path inside a temp folder named "ReadY-" plus a GUID. That folder needs its own Results directory and an init directory holding a copy of "TEIAS SABLON_60_TR.xls", since the handler reads the template from there. I keep the real command-line arguments and put them back in a finally block right after the click, so a failure cannot leave the process pointing at the temp folder.

The test must show that the workbook exists under the hyphenated folder with the expected Makeltrafo_..._OSFFormu_TR.xls name, and it keeps the check that at least one data cell holds a non-zero value. Cleanup becomes a recursive delete of the whole temp folder. Changing the startup path is process-wide, so other tests that depend on it must not run in parallel with this one. The DLMS tests join a shared "Program klasoru" collection for that. I probably also need to check that the collection definition and the Form1 tests are set up the same way.